DeepCopyByReflection cannot copy an object graph that contains a reference cycle, such as an object whose field points back to itself. The recursion never ends and the stack overflows. The copy should handle such graphs and keep their shape: a back reference in the original should point to the corresponding copy.

Right now DeepCopyByReflection returns strings and value types as they are. Arrays go through Clone and have their items copied one by one, only when Rank is 1. Any other object is built with Activator.CreateInstance, and each instance field is filled by recursing on its value. Nothing records which objects have already been visited, so a Holder whose Self field points to itself recurses forever. Shared references also get copied more than once. I'll pass a map from original to copy through the recursion. It is an optional parameter so existing callers are unaffected. The copy has to be registered right after it is created and before its fields or items are filled, or a cycle would still loop. That applies to the array path too. I'm choosing ConditionalWeakTable because it compares keys by reference rather than by Equals.

The existing test covers arrays and lists. I'll extend it with a self-referencing field and assert that copy.Self is the copy itself, not the original and not a fresh object. That pins down both that the copy terminates and that the graph keeps its shape.